The validation method for editing a sample in the kanban form names its DataSet locals set2, set3 and set4. The names say nothing about what each query holds: the latest order-tech verify state for the sample code, the stored gh_sample_list row for the record being edited, and any existing rows with the proposed new code. That makes the method hard to follow and easy to misread when the rules change. I want these locals to have names that describe their contents, with validation behaviour, SQL, messages and return values left exactly as they are.

The method runs three separate queries, and the results live in locals named by number. set2 holds the top 1 goi_i_verify_state from gh_order_tech_1 for the sample code. Its rows fill state, and an explicit 1 there blocks the edit. set3 holds gsl_a_id, gsl_t_maker, gsl_i_verify_state, gsl_n_estimate_width and gsl_n_BCard_needleNum for the row whose gsl_a_id equals id. It feeds makePersonName, estimateWidthValue and needleNumValue. set4 holds any gh_sample_list rows whose gsl_t_code matches the edited text, and a hit there triggers "修改品号在系统中已存在". The comments explain each query well, but farther down in the method a reader only sees "set3" and has to scroll back to learn which data it means.

Nothing is broken. The issue is readability. The numeric suffixes encode the order in which the sets were declared, not their meaning. The three sets are used in different branches: set2 in the order-tech check, set3 before the changed/unchanged split, and set4 only in the changed-code path. So it is easy to mix them up when editing the ownership or needle rules. I plan to rename them to orderTechSet, storedSampleSet and sameCodeSet. Each name matches the comment above its query and the DataTable name it loads into, "OrderTech", "SampleApplyer" and "SampleCode".

I am considering a bigger refactor too, such as pulling each query into a small helper that returns the typed values. I would also like to cache the Tables[...].Rows[0] row in a local, because the same long expression repeats on every field read. I am keeping this to a rename. A helper would move the SQL strings and the parsing around, which makes review harder and risks changing behaviour in a method that gates real edits. A pure rename is mechanical and easy to verify. A row-local refactor can follow later if it is still wanted.

The rename must not touch anything else. The SQL text, the Replace("'", "''") doubling, the table names passed to GetDataSetFromDB, the column names, the IsObjectNullOrEmpty checks and the int.Parse/decimal.Parse/PNumber calls all stay the same, and so do the warning text and the return false. In the storedSampleSet block, the int.Parse of gsl_i_verify_state throws its result away. I am leaving that statement as it is, because changing it belongs to a different, deliberate change and not a naming pass. I need to check that no other reference to set2, set3 or set4 remains later in the method. I also need to check that the new names don't clash with any existing local or field in the class. If some other local uses one of these names, the compiler will catch it, but I would rather know beforehand.

No other file should need to change, because these are method locals. Anything outside the method that referred to them by name would already fail to compile. A full build is the main safety check. Any leftover use of an old name, or a collision with another local, shows up as an error.

For tests, the point is that behaviour does not change. The cases to cover are these: a sample code whose newest order-tech record within 12 months has verify state 1 is blocked, while missing records or a missing state let the edit pass. The stored maker, estimate width and needle count load from the row matching id and stay empty or 0 when no row matches. A changed code that already exists in gh_sample_list is rejected with the same message. If these pass before and after the rename, the rename is correct.